The game tests build their world in several different ways. Some use a separate static host helper to start a game or make scene objects, UI tests derive from their own base class, and data tests carry private routines for instantiating the title scene. Each suite has slightly different ideas of which scene objects exist and which save profile is used, so setup is hard to follow and drifts between suites. The lobby tests, and the others, should get their host, scene and save slot the same way from the one shared test base.

The lobby tests reach for a static helper in several forms. They call TestHost.Start() to get a running host and its PlayerAvatar, TestHost.MakeObject("GameDataLoader") when only the game data is needed, and TestHost.MakeObjects("Scenes/Title", null, withTitle: true) for the cloud-save comparer. They also pass TestHost.Profile to SaveManager.CreateNew. The network tests use TestHost.Start and TestHost.PlayerName. The UI tests derive from a UITest base with BuildUI and StartHostWithPlayer, and DataTests keeps its own MakeSceneObjects and MakeDataObjects walkers over the title scene's JSON folders. These are several setups for one scene, and they can drift apart.

I want the lobby tests to depend only on GameTest. The host-start calls become StartHost(). Both scene-making calls become BuildScene(), so the data-only test and the title test get the same scene. The save slot becomes SaveManager.defaultSlotName instead of a test-specific profile name. I choose the full scene over a narrower "just the data loader" entry point because a partial scene is what can produce the mismatches. The cost is that HardModeAchievementsUnlockByTheBestCostumePoint now builds more than it strictly needs, which I accept for one consistent world.

Some points need checking. BuildScene has to bring up the title as withTitle: true did, or the comparer loop never finds an opened UI_CloudSaveComparer. CostumeDatabase.GetAll() must still return at least two costumes after BuildScene, so I need to confirm that GameDataLoader runs during it, or whether a Tick is needed first. The UI tests in this change add a Tick after BuildScene, which suggests it might be. Writing saves under the default slot name is only harmless if GameTest probably points save storage at a per-test location. Otherwise a test could overwrite a real save or leak state into the next test. StartHost must still return the local PlayerAvatar, because PurchaseAndDlcChecksRefuseAnUnpaidAccount uses it.

The other suites are moving in step. NetworkTests, UITests and DataTests drop their own helpers, and once nothing refers to TestHost it can go. The tests themselves pin the behaviour. The listen toggle still creates and leaves the party lobby, invited lobbies are still checked by version before joining, and the cloud comparer still opens on a diverged save. All of this has to hold with the scene and slot now coming from the shared base.